When two characters finish an action together, the one left in the done-grouping state still behaves like a character standing still. That stops a tween from carrying it where it needs to go. The done-grouping state should hold nothing and drive nothing, so external motion can move the character, and it should still be leavable.

Right now CharacterDoneGrouping builds a CharacterStandingStill for the character, with false as its second argument, in its constructor. It then forwards Update, Begin and End to that inner state. So whatever standing still does each frame also runs during the done-grouping phase. That is probably animation, position or physics handling, and it fights any tween that tries to move the character at the end of a grouped action. I want this state to be inert: no inner state and empty Update, Begin and End. The constructor still takes the Character so callers don't change.

I could have tweaked the flag passed to CharacterStandingStill, but I don't know that any flag value stops it from touching the character. An empty state makes the intent plain. IsInterruptable stays as it is, so the character can still be taken out of this state. Anything that relied on standing-still side effects during done-grouping, such as the idle clip, needs a look. A test should check that a character in this state can be moved by a tween and can then be switched to another state.